Activating a licence request from the request form does not work when a matching activation record exists. The form never reaches the approval check or shows the expected status. Activation should read that record's full status and report the outcome correctly.

Both branches of the lookup in FormRequest select only CompanyName from LicenseActivate. One branch matches on SecurityCode, the other on UserID, and both also match on RegID. The code after the lookup probably reads more of that row, such as ActivationStatus, HardLockStatus, LicKey and UsedStatus. Those columns are missing from the filled table, so that step probably fails and the form never sets its status. I'll widen the column list in both branches in the same way, so neither path is left behind. Running a second query would be another round trip for the same row. The WHERE clauses, including how they are concatenated, stay as they are.

The test schema needs LicenseActivate to carry all these columns. A test should insert one matching activation row and check two things: the status label reads "Request not approval !", and the only message shown is the key error.